On the CRM contact pages, loading a record and checking whether a linkman name already exists both open a data reader and then leave it open. Connections probably pile up under repeated use. The reader and its helper should be released once the result is read.

Today the record-loading block builds an `ADOHelper` inline, calls `ExecuteRead`, and walks the `OleDbDataReader` to fill the form fields. It never closes the reader and never disposes the helper. The name-existence check is worse: it returns `new ADOHelper().ExecuteRead(text1).Read()` in one expression, so neither object is reachable to release. `ExecuteRead` probably hands back a reader tied to a live connection, which would then stay open until garbage collection. On a busy page that can drain the pool.

I need a local for the helper so I can dispose it. In the name check I read into a `found` flag, close the reader, dispose the helper, and return the flag, so the result is unchanged. The same release belongs in the sibling pages with the same pattern. None of those use try/finally around the read loop yet, but that pattern is worth a look here too. A test should pin down that the name check still returns true for an existing name and false otherwise, and that repeated loads do not exhaust connections.